Issue 71.2: on the sale screen, pressing ▲ or ▼ beside the sale lines moves the selection by a page, but the newly selected line can end up outside the visible part of the grid. The cashier then cannot see which line is selected before changing or voiding it. Each press should leave the selected line fully in view.

The ▲/▼ buttons (btnUp, btnDown) on frmPOS move the current line of the gridMain sale lines by a page. As I understand the problem, the grid's current cell changes but the grid does not scroll to it, so the selected row can sit below the visible area or be clipped at the bottom. I plan to make the move bring the selected row into view, probably by adjusting the grid's first displayed row after the selection changes. Scrolling from the paging handler itself is better than relying on the grid to scroll on its own when the current cell is set in code. Edge cases are paging past either end of the list and a row that is only partly visible.

The test scans ten new items so the list is longer than the grid, then presses up, up, down, down, letting messages pump after each press. After every press it asks the inner DataGridView for the display rectangle of the current row. The row must have a height greater than zero and its bottom must lie inside the client area. That checks both that the line is visible and that it is not cut off. The test clears the sale before closing the screen.